The hatch properties box has two problems. First, it reports that it has changed as soon as it opens, before the user edits anything, because the setup fills the fields through the same path that marks edits. Second, the start offset label and its edit field are built but never show in the form. The box should report a change only after a real user edit, and the start offset field should be visible and usable.

Right now hasHatchPropertiesBoxChanged simply returns drk. Its comment says drk turns true on any edit sent to the mediator, including the ones initialize makes when it fills in the values. That covers setHatchingStartOffset from getTweakDistance and the initComboBoxPattern call. Since nothing clears drk afterward, any caller checking for changes sees true even when the user touched nothing. I could try to hold back the mediator notifications while initialize runs, but that would mean a guard in every setter. It is simpler to set drk to false as the last step of initialize, after initComboBoxPattern. Then only edits made after setup count. The comment on hasHatchPropertiesBoxChanged needs to say this. One thing I still need to check is whether any caller relies on the flag being true straight after initialize.

The second problem is in the form setup. startOffsetLabel gets its tab index and text, but it and startOffsetEdit are left out of the array passed to setNewControls, and the comment above that call admits it. I'll put both at the end of the array after lineWeight and fix the comment. A test should check two things. Right after initialize, hasHatchPropertiesBoxChanged returns false, and it returns true after an edit. The start offset controls should also appear among the form's controls.